Printing a document from the host fails or prints the wrong way when the document is stored under one of the general types. This covers a sales invoice saved as Sales and a journal or closing voucher kept under the Journal or Closing Voucher types. Such documents should print in their built-in formats just like a Sales Invoice or Journal Voucher does. A Sales invoice should also be mailed with its PDF.

The print path switches on vtype to choose which document query to run. SALES_INVOICE, SALES_DEBIT_NOTE, SALES_CREDIT_NOTE, EXPORT_INVOICE and similar types share the sales branch. JOURNAL_VOUCHER and JOURNAL_VOUCHER_CREDITNOTE map to PrintDocument_Journal. ABPrintMenuMaster.SALES, JOURNAL and CLOSING_VOUCHER appear in none of these cases, so a document saved under one of them probably falls through to a default or to nothing and never gets its data. A later check lists the sales-type vtypes (STOCK_ADJUSTMENT_RECEIPT, POS_SALES_INVOICE, SALES_INVOICE, EXPORT_INVOICE and others) for follow-up handling, and SALES is missing from that list as well.

The simplest fix is to treat SALES exactly like SALES_INVOICE, and JOURNAL and CLOSING_VOUCHER like JOURNAL_VOUCHER. That means adding them to the existing case groups and to the equality chain, not writing separate branches. The stored data is the same shape, so no new query is needed. I still need to check other switches on vtype in this file, and the format lookups elsewhere, for the same gap. A test should save an invoice as Sales, print it to PDF, check that its main data table is filled, and check that the mail carries the PDF. A bank-reconciliation journal should print through the journal query in the same way.